The board-style message boxes have stopped compiling. The bundle loader's LoadEtc no longer hands back a texture-typed value, so every place in this board dialog class that assigns its result to a UITexture's mainTexture is now a type error. The class covers the board banners, the "board_{ID}_01/02/03" pictures, gift images and the attached pictures. The whole project fails to build until this is fixed. These dialogs should compile again and show exactly the same images as before, with no change to layout, buttons or timers.

Right now this board dialog class loads every picture the same way. It builds a name, such as "board_{0}_01" formatted with _rsa.ID or a gift image path. It passes that name to bundle_loader.LoadEtc and assigns the result straight to a UITexture's mainTexture. This happens in the two AttachPic helpers for _pic2 and _pic3, in the several panel builders that set _pb._pic1, _pb._pic2 or _pb._texture, in the top_info Texture, and in the gift picture under Info_List_10717. These assignments only compile while LoadEtc is declared to return a Texture or a subclass of it.

The loader's return types have been widened, probably to a general UnityEngine.Object. That is why every one of these assignments is now rejected. The same widening shows up elsewhere. LoadMap_Texture results are now cast to Texture, and LoadUI results are cast to GameObject in the mercenary screen. So the loader is meant to return a plain object, and each caller states what type it expects. In this class, all that is needed is to make each assignment say it wants a Texture.

I could fix this inside the loader by adding a typed wrapper or a generic overload. I don't want that, because the other callers already cast at the call site, and a second path here would make this class the odd one out. I could also use `as Texture` in place of a direct cast. But that would quietly turn a wrong asset type into a null mainTexture. In AttachPic that null then fails one line later, when SetDimensions reads mainTexture.width, which hides the real cause. A direct (Texture) cast fails at the point of loading, with a clear invalid-cast error, if a bundle ever holds something that is not a texture. So I'll use the plain cast at each call and leave the surrounding logic alone: the format strings, SetActive calls, click handlers and SpanTimeString.

On edge cases, a direct cast of a null reference is still null. So a missing asset behaves as it did before. The panels that only set mainTexture get an empty texture. The AttachPic paths still fail when they read width and height, just as they already do for a missing picture. Whether LoadEtc itself returns null or logs on a missing name is something I'd still want to check in the loader, but this change does not affect it. The only new way to fail is a non-texture asset stored under a board name, and that should be loud anyway.

This file is not the only one affected. The same cast is needed wherever LoadEtc, LoadMap_Texture or LoadUI feed a typed field. That includes the act-buy dialog, the main banner item, UI_Msgbox's level-up boxes, the map base, the character info screen, UI_Equip and UI_Mercenary. UI_Mercenary also now passes an argument to the UI_Msgbox.MsgBox_* factory calls, since those signatures changed alongside. I'll search the whole project for remaining uncast loader calls so the build is fully clean, not just this class.

For testing, the first check is simply that the project compiles. After that, I'd open each board variant that uses this class for a known _rsa.ID. I'd confirm that the _01, _02 and _03 images appear, that the AttachPic widgets resize their UITexture and BoxCollider2D to the texture's width and height as before, and that the gift image shows in the reward list. A useful negative case is a board ID with no matching asset, to confirm it behaves the same as before.